The promote engine's code has small readability problems that make it harder to maintain. The cached config is parsed into a variable named as if it were an array, though it is read as an object keyed by "name", "pic_url" and "app_url". The icon download builds a file path it never uses. The file-name helper keeps a pointless temporary. These should be tidied up with no change in behaviour.

Right now, when a cached config string exists under KEY_LOCAL_CONF, the code parses it with LitJson into a variable called jsonArray. It then reads "name", "pic_url" and "app_url" from that variable as keys. The name says array, but the code treats the data as an object with fields, so anyone reading it is misled. I am renaming it to jsonConfig. This is a local rename only. The log message, the string casts into mPicUrl and mAppUrl, and the branch on mMode into GetImage stay exactly as they are.

In the icon download coroutine, after the check that returns early when mIconUrl is empty, imgPath is built from GetFilePath() and GetFileName(mIconUrl) and then, as far as I can tell, never read in that coroutine. I will check the rest of the method before deleting it. GetFileName only hashes the string, so dropping the call loses nothing. GetFilePath might do work of its own, such as creating a directory, so I need to confirm it has no side effects the icon path relies on. If it does, that side effect has to stay.

GetFileName now stores url.GetHashCode()+string.Empty in a temporary and returns it. I will return the expression directly. The result is the same decimal string, so cached image file names do not change.

Nothing outside this class should need to change. There is no logic to test. A quick check that a cached config still loads the image or icon, and that saved image files keep the same names, is enough.